When parameter 041 is zero or empty, the routine that finds the last sealed or unsealed advance of a payroll searches no verbas at all and always reports none. The calculation still treats that setting as one advance, so the lookup should check at least verba 161 to stay consistent with it.

Calculo_Adiantamento_Lacre_Procura walks verbas downward from 160 + Val(mPara1(41)) to 161. For each verba it queries tabmov for rows with origem 'A' and a controle that is either above zero or zero, depending on wLacrado. It returns the first verba that has matching rows. If parameter 041 is blank or 0, the start is 160, so the loop never runs and the function returns 0. Any advance sitting in verba 161 is then missed, even though the calculation counts at least one advance. The fix is to clamp the count with Math.Max(1, Val(mPara1(41))), which makes the range start at no lower than 161.

I clamp inside this function rather than changing mPara1(41). The stored parameter may be read elsewhere, and I don't want to alter its meaning. Whether the calculation code itself applies the same minimum still needs a look. A test should fix that, with parameter 041 at 0, a sealed row in verba 161 is found for wLacrado True and an unsealed one for False. It should also check that larger values still search from the top verba down.